The star pointer decides when a star has drifted too far from the player by comparing absolute coordinates. Mirrored positions therefore look close, e.g. x = 25 and x = -25 count as distance 0. A far-off star is never respawned. The test should use the real per-axis distance.

In LateUpdate, starPointer checks whether the star has drifted more than 30 units from the player on either axis. If so, it destroys the pointer and respawns the star near the player. The check takes Mathf.Abs of each coordinate before subtracting. So a star at x = -25 with the player at x = 25 counts as 0 apart, not 50. Across the origin, the distance shrinks or even vanishes. A star on the mirrored side can sit far away and never be replaced. The fix is to take the absolute value of the plain difference, player minus star, on x and on y. That gives the true per-axis separation.

I keep the per-axis test and the 30-unit limit. I'm not switching to Vector2.Distance, because that would change which positions trigger a respawn. The respawn offset of -20 to 19 stays inside the limit, so a new star can't trip the check at once. A test should place the player and star on opposite sides of the origin and confirm the respawn. It should also cover exactly 30 apart, which must not trigger, because the comparison is strict.